In GetOtherServiceStatus, the local names describe Windows services as "devices", and the loop variable is a single-letter "d". This misleads anyone reading the lookup code. The names should say what the values hold, and behaviour should stay exactly as it is.

GetOtherServiceStatus calls ServiceController.GetServices() and walks the array with a manual index. It compares each ServiceName to the requested service with a case-insensitive string.Compare. On the first match it stores that controller in Globals.SC, sets retVal to true and breaks. The array is named devices and the element d, but GetServices returns services, not device drivers. The name probably mixes this up with ServiceController.GetDevices, which is a different call, so a reader could think the wrong set is being searched.

I am only renaming: the array becomes services and the element becomes controller. The loop, the comparison, the Globals.SC assignment and the break stay as they are. I am not rewriting it as foreach or LINQ, because that is a separate choice from fixing the names. Both names are local to this method, so nothing else needs to change. Behaviour is unchanged, so no new test is needed beyond confirming that existing lookups still find a service regardless of case.